The sync result handling does not build. The main view model, the sync message view model and the sync manager refer to sync result codes that the result enums do not define, such as Ok, Failed, PartialFailed, ERROR_OAUTH and FailedNoInternet. Every check should use the names the enums actually have, so the project compiles and each sync outcome still gets its dialog.

In MainVM, the switch on AllSyncResultCode uses Ok, Failed and PartialFailed. The partial case looks for an account whose AccountSyncResultCode is ErrorVersion, and the per-account loop checks for NeedReauthenticate. SyncResultCode actually has members such as NoInternet, AccountErrors, Cancelled and GeneralErrors, and the unclear spelling Succes is probably the enum's real name for success. So I map Ok to Succes, Failed to GeneralErrors and PartialFailed to AccountErrors. On the account side, I move to what I expect AccountSyncResultCode defines, Errors and AuthorizationError, and I still need to confirm those names there. I could rename the enum members to match the callers instead, but other code probably already uses the enum names, so I change the callers. SyncManager's OAuth check needs its own re-authentication member in SyncResultCode, and I add it there with a doc comment.

One catch: the comment above the AccountErrors branch still talks about ErrorVersion, so I need to reword it to match Errors. Tests should pin down three things. GeneralErrors shows a SyncMessageVM. AccountErrors shows a dialog only when some account has Errors. An account with AuthorizationError gets an AccountErrorMessageVM, and a Succes result still goes through the per-account loop.